In the tile view, a tile whose image fails to load is dropped from its section even when the loader did not mark it invalid, because the cleanup pass removes everything in the broken set. Only items flagged Invalid should be removed. A tile whose image merely comes back null should remain as a blank tile. Losing tiles that should stay confuses users and hides content.

When the image callback gets no image, it adds the item to _broken, so the item is not asked for again. It calls QueueRemoveBroken only if arg.Invalid is set, and the comment there says only items marked Invalid are removed from the sections. But the deferred work in QueueRemoveBroken filters each section against _broken, which also holds the items that came back null without being invalid. So once any invalid item starts a pass, every earlier null-image tile goes too. _broken serves two purposes, "don't retry" and "remove", and they need to be separate.

I'll add a second set, _invalid, filled only on the Invalid branch, and filter the sections against that. _broken stays as it is, so blank tiles are still not retried. I could filter on _broken minus some flag, but the callback argument isn't kept per item, so a dedicated set is the simplest option. After filtering, the pass should clear _invalid so it doesn't grow with items that are no longer in any section. Several invalid items can share one queued pass, and that's fine because the set collects them all. Tests should pin down that a null, non-invalid tile survives a later invalid removal, and that invalid tiles are still removed.